Importing and exporting grid tables through Excel misbehaves in several related ways. When columns are hidden, number columns are checked and read at the wrong sheet positions, so bid quantities come out wrong or are validated against the wrong column. Formula cells in the quantity column import as zero, and empty sheet cells can crash validation. Shrinking the grid to fit a shorter sheet deletes the wrong rows. Cells replaced during grid loading are lost. Export checks the table type left over from the last import instead of the type requested, and it reports success even when the export fails.

The import path mixes two coordinate systems. The sheet column position is j, and the grid column index is VisibleColList[j]. The existing comment next to the NumberColList check says so directly: this check uses j, while IsImportDataSuccess uses VisibleColList[j], and the two agree only when no earlier column is hidden. The NumberColIndex comparison for the CheckCurrentRowBidNum check has the same flaw. Where the quantity is written back into the grid, row.GetCell(NumberColIndex) uses a grid index to read the sheet. I'll make all of these use grid indices. For the write-back I need the opposite mapping, so I take VisibleColList.IndexOf(NumberColIndex) and treat a negative result (the number column is not visible) as a missing cell, which writes 0 as before.

In that same write-back, a formula cell's ToString gives the formula text, so decimal.TryParse fails and silently stores 0. For CellType.Formula I'll read NumericCellValue and cast it to decimal. The validation loop already handles formula cells separately, so this brings the stored value into line with it.

The comparison in the edit-column check calls row.GetCell(j).ToString() even when the cell is null. The null-value branch next to it guards against null, but the non-null branch does not. The taxRate standard-values check has the same problem. Null-conditional access with an empty-string fallback keeps the logic the same: a missing sheet cell compares as blank instead of throwing.

When the sheet has fewer rows than the grid, the cleanup branch runs for any i greater than LastRowNum - importHeaderRowNum + 1. It always removes row importHeaderRowNum + 1, which is the first data row and not the surplus one. I'll remove i - 1 instead, which is probably the surplus row for that iteration. I copy it into a local before building the MethodInvoker so the delegate doesn't capture the loop variable. I still need to check which direction the loop runs, to confirm that i - 1 points at the tail while rows are being removed.

When the grid is built, the code makes ce and sets its Tag. The check that follows reads sourceGrid[index, i], which at that point may not hold ce yet. afterCellDealFunc can also return a different cell that never reaches the grid, while later code keeps setting CellType on it. Storing ce into sourceGrid right after creation, and again after the callback, keeps the grid and the local reference the same.

For export, the doc comment admits that VerifyTableInfo reads the sourceGridEnum field set by the last import and ignores itemEnum. I'll assign itemEnum to that field before exporting, and I'll return the result of whichever ExportToExcel overload runs instead of a constant true. That means checking that both overloads return bool and that callers handle false. Tests should cover: a hidden column before the number column, for both validation and the stored quantity; a formula quantity cell; an empty cell in a checked column; a sheet shorter than the grid, asserting which rows survive; an afterCellDealFunc that returns a new cell; and export with a table type different from the last import, plus a failing export that returns false.